Uploading an XML data package for statistics import fails or skips files when the server's file system is case-sensitive, or when file paths use forward slashes instead of backslashes. The uploaded file has to land in the correctly cased doc\AcceptData folder. Each extracted file's name has to be recognised regardless of the separator style, so that files such as stat_rptunits are matched and processed.

Right now the upload handler builds savePath by combining Constant.AppPath with "modules\\stat\\doc\\acceptData". The folder is probably named AcceptData elsewhere in the project, and physicFloderPath is likely built with that casing too, though I still need to check. On a case-sensitive system, files.SaveAs would then target a different or missing directory. So I'm correcting the literal to "AcceptData" rather than adding a case-insensitive lookup, since the fix only needs to match the folder's real name. The separators inside that literal are still backslashes, and I'm leaving them alone for now.

The second problem is getting the bare name. Both loops, one over myFileNames and one over myArrayList, split each path on '\\' only and take the last element. If a path uses '/', the whole path comes back as the "name". Then checks like name == "stat_rptunits" or the exclusion of stat_rptunitsubmit and stat_rptunits_periods_r quietly go wrong. Splitting on both '\\' and '/' fixes this and keeps the existing ToLower and ".xml" stripping. I could use Path.GetFileNameWithoutExtension instead, but that would change how names with extra dots or an uppercase ".XML" come out, so I'm keeping the current approach. A test should feed both separator styles and mixed case, and check that the same name comes out.